On the stage entry dialog, the start button does nothing useful: StartGame just throws, so players cannot enter a level from it. Pressing start should take the player into the level when they have enough energy for it, or when infinite energy is active. That energy is spent and saved. A player short on energy should see the energy board instead of the game. This is the main path into play, so it matters.

Right now StartGame throws NotImplementedException, so the dialog knows its levelData and shows the level number but cannot start anything. The check I want reads the player's data from PlayerInfo.instance.playerData and the cost from levelData.levelManager.levelCostEnergy. If infiniteEneryLeftTime is not positive and playerRemainEnergy is below the cost, the player cannot enter, and I open the energy board instead. Otherwise I spend the cost through addPlayerRemainEnergy with a negative amount, call Synchronous so the spend is saved, show the game loading screen, and load the battle scene. With infinite energy active the cost is probably still passed to addPlayerRemainEnergy. Whether that method ignores it in that case needs a look.

Both the board and the scene come from asset bundles, so I use one coroutine that registers the name with AssetResources, requests the bundle, waits until IsRequestDone, then instantiates the main asset. The energy board goes under the dialog's parent and the dialog stays open. The battle scene is handed to MainMap_Change.GotoBattleScene and the dialog destroys itself. A test should check three things. Energy exactly equal to the cost is enough to enter. Energy just under the cost with no infinite time opens the board and spends nothing. Infinite time lets the player in whatever their energy.